The shared combo-box change handler takes an untyped Object and casts it to ComboBox on every access. The code is noisy and hides that only combo boxes are valid. I want it typed properly and tidied, with no behaviour change.

Today CBOIndexChangedCommon accepts an Object and casts it to ComboBox four separate times. It casts once to read Items[0], once for RemoveAt, and twice around SelectedIndex. Every caller I can see passes a combo box such as cboGeoPropOverburden, so the Object parameter adds nothing. It only postpones a wrong-type mistake to a runtime cast. Changing the parameter to ComboBox moves that check to compile time and lets the body use cbxThis directly. I'd rather do this than add an "as ComboBox" with a null check, because a non-combo argument is a programming error and not a case to handle quietly.

The logic itself has to stay exactly as it is. The "<" placeholder test stays. So does the g_blnLoading guard around RemoveAt, because Mono re-raises SelectedIndexChanged before the item is gone. The reset to index 0 when SelectedIndex goes negative also stays. Any other callers that pass an untyped value still need a look, since they will now need a ComboBox. A test should check that picking a real entry removes the placeholder, leaves a valid selection, and marks changes made.